The TargetFramework values are referred to by several different spellings across the add-in (FW_35, FW35, Version35, SL40 and so on), so the code no longer agrees on one set of names. The data-source wizard page should use the same, consistent framework names as everything else, without changing which data sources it offers.

Right now the page always registers SqlDataSource. It adds LinqDataSource only when WizardContext.Project.TargetFramework equals FW_35 or FW_40. As the comment says, a 4.5 project does not get it. Elsewhere the same enum is written as FW35, Version40, FW_20 and SL50. The problem is the naming, not the logic. The enum is being settled on one scheme: Net20, Net35, Net40 and Net45 for .NET, and Silverlight30, Silverlight40 and Silverlight50 for Silverlight. So this check has to move to Net35 and Net40. I could keep the old names as aliases on the enum, but that would leave the inconsistency in place, and two names for one value make comparisons harder to read. I prefer to rename every reference.

The rule itself must stay exactly as it is: 3.5 and 4.0 get LinqDataSource, and 4.5 does not. I must not drift into adding Net45 while renaming. Other references across the solution, such as the assembly discovery switch and the template-folder helper, need the same rename. A test should pin down that a Net35 or Net40 project is offered LinqDataSource, and that a Net45 project is offered only SqlDataSource.